The proxy business-object source files collect using directives for namespaces they no longer reference, such as protocol request and response contracts, proxy exceptions and an AppSettings alias. This clutter hides real dependencies and may trigger unused-using warnings. Drop these stale imports across the business-object files without changing behaviour, so the remaining usings show what each file actually needs.

This file imports Contracts.Data.Protocol.Requests, Contracts.Data.Protocol.Responses, Common.Proxy.Exceptions and an AppSettings alias for Common.Proxy.Settings.AppSettings. As far as I can tell the class no longer refers to any type from these, so they are leftovers that suggest dependencies the code does not have. The remaining imports, including Architecture.Exceptions, Rollback, Attributes and Logging, stay as they are. I am deleting the dead lines instead of wrapping them in pragmas or suppressions, because a suppression would keep the misleading dependency list in place.

The risk is that a type still resolves only through one of these namespaces. An extension method is the easy case to miss, and so is a name that would become ambiguous or unresolved without the AppSettings alias. I still need to check that nothing here names AppSettings or a protocol request or response type. Several sibling business-object files get the same treatment, e.g. removing Common.Proxy.Exceptions and unused aliases. No behaviour changes, so no new test is needed: a clean build of the proxy project, with no new warnings and existing tests passing, is the check.